When a feedback submission is refused or fails, the feedback form still reports success, so the user never learns the message was lost. A refused send should show the failure board instead. The form should then stay usable, so the user can correct the fields and submit again.

Right now the feedback request's OnFeedback runs on any reply, including a null one, and always calls feedBack.Success(). So a server refusal, such as the "参数不完整" (incomplete parameters) case, still looks like success to the manager. The base request probably falls back to a cached last-good reply when the data is missing. That fallback makes sense for data requests, but it is wrong for a send. I'll override FeedbackFunc on the feedback request. When GetDataFromWWW(www) returns data, it defers to base.FeedbackFunc as before. Otherwise it calls feedBack.False() and destroys the component. That way the cached-reply path is skipped for feedback, and other requests keep their fallback.

Both paths have to destroy the component. If one stayed attached, the next Commit would probably hit a stale request. The test should submit empty fields and check that the log contains the refusal text. It should also check that "Failed" is active and that no CommitFeedBack remains on "FeedBack". After that it fills Content and Email, commits again, and expects "Succeed" to be active.